Table 4A splits equipment into several pages, but some of its behaviour around those pages is either unreliable or unchecked. When a row is inserted on a newly added equipment page, that page should stay selected. After switching to the materials tab and back, the renamed page should still be the selected one. The collect (整理) page should gather table 3A's materials and round each amount to its unit's precision, with totals following the rounded amount. Users rely on all of this for correct budgets, so it needs to be pinned down so it cannot silently regress.

The existing table 4A test adds a second equipment page and selects it through `SelectedTabPageIndex = 1`. It renames the page to 机房设备 through `cmiReName`, then switches `xtraTabCtlTable4` to `tbpgMainMaterial` and checks the title and `SelEmNoType`. It never inserts a row on the new page. It also never returns to the equipment tab, so two ways the page strip could lose its selection go unchecked. One is the strip snapping back to page 0 when `DoNew` rebuilds the grid. The other is the strip rebuilding on a tab switch. I extend that test. Right after selecting page 1, I call `table4A.DoNew()` and check three things: it succeeds, the index is still 1, and the item landed in `EmNosMain[1]` rather than the first page. After the materials check, I select `tbpgMainEquip` again and assert that the selected page's text is 机房设备. That is more direct than checking an index.

The collect page needs its own test, because it draws on table 3A rather than on rows typed into table 4. I enter ration TXL4-011 with quantity 1.5 and recalculate. On the materials tab the raw 光缆 amount should then be 1522.5, which is 1.5 × 1015 m. After `cmiReCollect`, that amount should round to 1523, because the units' Num1 is 0 and so amounts go to whole units. 镀锌铁线 is 1.5 × 20 kg = 30, already whole, so it checks that exact values pass through unchanged.

The edge case worth caring about is the half: 1522.5 must round up to 1523. Banker's rounding would give 1522, so this value pins the midpoint behaviour. I also assert that `TotalPrice` equals 1523 × Price. A collect that rounds the amount but keeps the old total would otherwise slip through. I look rows up by `EmName` rather than by position, since the order after collecting probably isn't something to depend on.